The Facebook helper classes use vague local names that make the response-parsing code hard to follow. Parsed Graph API results are held in variables like `dic` and `dic2`. In `addData` the flag that aborts on an unexpected key is called `let`. The request code has a misspelled `paramers`. Anyone reading or extending this code has to work out each time which dictionary is the whole response and which is one item in its `data` list. The names should say what each value holds, and behaviour must not change at all.

In the friend-data parsing method, `resultObject` is cast to a dictionary named `dic`. Its "data" list is walked, and each element is cast to `dic2` and checked for "updated_time" and a nested "data" dictionary that fills a row. The score-reading method further down already calls the first list element `entry`, but it still calls the top-level result `dic`. `addData` sets a boolean `let` to true when any key in the incoming dictionary has no matching column in `objectData.Table`, and returns early if it is set. None of this is wrong, but the names hide the structure. `dic` versus `dic2` says nothing about the outer reply versus one entry. `let` reads almost like a keyword and does not say what it flags.

I'll rename the top-level cast to `reply` and the per-item cast to `entry`, matching the `entry` the score method already uses. `let` becomes `hasUnknownKey`, which states the condition it records. I'm not changing the logic, even though the code invites it. The first method dereferences `reply` without a null check, while the score method guards with `reply != null`. Folding null handling or an early `break` into a pure rename would make the change harder to review, so any such fix should be a separate change. The same applies to the `dataLoadet` spelling I come across in the request class.

The renames also go into the sibling Facebook classes, so the vocabulary matches across files: the registration/posting class and the request class both switch `dic` to `reply`, and `paramers` becomes `parameters`. All of these are locals, so nothing outside each method depends on the names. I still need to check that no new name clashes with an existing local in the same scope. The first method already has `dataList` and `usersObjects`, so I'll confirm nothing there is already called `entry`. No test should change outcome. The existing parsing paths should produce the same rows, scores and ids as before.